Three problems in the data-exchange grid editor. Pressing Down on an even row of the last block crashes with an out-of-range row, because it assumes another pair exists. Opening the editor outside the ISP pops a blocking "BUG" message box at the user. After a block is inserted, the grid does not redraw. Navigation should stay in bounds, the notice should not interrupt the user, and inserts should show at once.

In the keyboard navigation handler, an even RowIndex with PressKeyDown set jumps straight to Rows[RowIndex + 2] with no bound check. The comment there even admits it assumes a following pair exists. On the last block that index is past RowCount, so it throws. I add RowIndex + 2 < RowCount to that condition rather than clamping or catching the exception. When there is no next pair, the Down press then falls through to whatever the code does otherwise, which probably just leaves the cell where it is. I also update the comment. A test should press Down on the final even row and expect no exception, then press Down on an earlier even row and expect the cell to move two rows down, with CellClickRow set to one row past the new cell.

The "非從isp開啟" case is a developer diagnostic, not something the user can act on, so I write it as a warning through the class's NLog logger instead of XtraMessageBox. In the insert branch, the switch puts dataExBlock into DeTable.Blocks but nothing redraws the grid. So I call TableRepaint() once after the switch, which covers every case in it.